Hovering a speak option should make the Talk cursor glow, and leaving it should bring back the plain Talk cursor. Today the cursor override call takes a forcing flag in some places and a reset flag in others, and none of them can request a glow. Every caller should use the same glow-aware call.

Right now SpeakOptionButton's hover enter calls SetOverrideCursor with CursorType.Talk and forceNow: true, and hover exit calls it with forceNow: false. The speak hover handler elsewhere passes the same forceNow values, though its enter uses cursorType rather than Talk. The HUD button and inventory slot callers pass resetCursor: true instead. The cursor override signature is probably being reduced to a single glow parameter, and after that the old named arguments will no longer compile. So every caller has to move to the new argument. For this button, enter becomes glow on and exit becomes glow off, which keeps the current enter/exit asymmetry, now meaning highlighted versus plain Talk.

The guard stays as it is. If the manager is null, invalid or paused, only the cursor call is skipped, and OnHoverEnter and OnHoverExit still fire with _index. The comment in the speak hover handler says "Enter forces the change and exit does not". It still needs a look, since forcing is no longer what the flag means. A test should check three things: enter sets Talk with glow, exit sets Talk without glow, and when the manager is paused both events are still raised and the cursor is left untouched.